In the menu scene, the Profile and Help screens are empty shells. Opening Profile from the header shows nothing usable: the player cannot see or change their name, cannot pick an avatar, and cannot close the screen. Help cannot be closed back to Settings either. Both screens should work as they do in the game, so that the name and avatar the player chooses reach the header and are kept.

Right now the scene builder makes both prefabs with a bare Kit.Ui call: "Profile" and "Help" are plain UI objects with no component attached. Clicking "close" on either one, or "save" on Profile, has no target. The Profile screen also has no name field, no picture and no avatar list. The header also has no avatar cell prefab to create cells from. I'll give Help a Help component, which scales Settings back in and destroys itself. I'll move Profile into its own builder, ProfileScreen(), next to SettingsScreen and StoreScreen. It wires NameInput as an InputField, ProfilePic as an Image with IMGLoader, and AvtarContent as a rect. Avtar_prefab becomes a Kit.Button with an AvtarCell added, so each cell gets a Button and Image, and BtnAction selects its own Index.

Profile.Start reads GameData's avatar list and PlayerPrefs, so those must already hold values when the screen opens. The harness also needs a "type" command to fill the input field and should print input values. One test should check that "Ann" is rejected with the name-validation alert. It should also check that "Annabel" plus avatar 5 reach the header and PlayerPrefs, and that IsPickFromGallery is "false". A second test should check that Help's close restores Settings to scale 1.